The manual disconnect/reconnect toggle on the camera connection is no longer wanted; the tether should manage its connection by itself. The test suite still pins the old toggle behaviour and needs to stop depending on it so the test project builds and reflects current behaviour.

Today DisconnectAndReconnect connects a Dslr to a FakeCamera and subscribes to connectionStatusChanged. It then calls connectionCmd(false) and expects four things: status.connected false, the fake closed, exactly one change event, and the last command "100A 00-00-00-00". After a 1200 ms sleep it checks that no automatic reconnect happened. It then calls connectionCmd(true) and waits up to 5000 ms for a connection with two change events, expecting the last 100A command to be "100A 00-00-00-01". With the manual toggle going away in the other files, probably including connectionCmd itself, this test has nothing left to exercise and would likely no longer compile.

I could rewrite it around some other entry point. But its whole rule is "no reconnect until asked", and that stops making sense once nothing asks, so I delete it outright. The test just above, which checks for "1810 00-00-00-03" and status.connected, stays as it is. I still need to check the other callers of connectionCmd, such as UI code, and whether the fake's handling of the 100A command is still used anywhere.